The filter bar and the sum bar above and below the data grid each work out, separately, where the grid's first column begins when it is scrolled sideways. They need to agree and stay aligned with the grid, and that logic should exist in one place, not be kept in sync by hand.

Both bars find the first column's Left the same way. They walk the table style's GridColumnStyles, subtract the width of every column that is not a VSDataGridTextBoxColumn, and at the first VSDataGridTextBoxColumn add its Left and stop. Only that column type exposes Left, so this is how they get the horizontal scroll offset. The two loops match today, but a fix made to one would silently break alignment with the other. I want the grid itself to answer the question, since the grid owns TableStyles[0].

I'll give the grid an internal method that runs this walk and returns early on the first text box column. When there is none, it returns the negative sum of all widths, which is what the loops produce now. It still reads TableStyles[0] unguarded, as both callers already do. Each bar then calls it in place of its loop. A test should pin the offset with leading non-text columns, both scrolled and unscrolled, and the case with no VSDataGridTextBoxColumn at all.